On the leaderboard, the gold, silver and bronze highlights land on the wrong rows. The entries shown as 1, 2 and 3 should pulse gold, silver and bronze, and the fourth should not. Today the top three places don't all stand out as intended.

In LeaderboardUI the highlight choice checks `position` against 0, 1 and 2 for gold, silver and bronze, and the comment claims positions come in zero-based. The board labels its rows from 1, though. A row reads like "1 P8 17", so the position this method receives is probably the same one-based rank. If so, first place never matches 0. First place gets silver, second gets bronze, third gets no highlight at all, and no row gets gold. I could subtract one from `position` before the checks. Comparing against 1, 2 and 3 directly is clearer, though, and it matches how the board counts. I'll also fix the comment so it stops describing the wrong convention. I still need to check that every caller passes the displayed rank and not a list index, in both the total and history tables.

A test should load a board with at least four entries and let a few frames run so the pulse can start. Then it should assert that the first three LeaderboardEntry children have a Highlight alpha above zero and the fourth does not. That pins down both ends of the off-by-one.